Each skill sends its attack time and builds its bullet in its own way. Gravity spewing takes its time from the fight manager, while flashbang, dragon and mounts-shot skills each use a different battle-start clock. Every skill also fills a different bullet parameter type with different field names and aims with a different raycast layer mask. As a result, the timestamps reported to the server may not share a common origin, and aim points vary by skill. All skills should report time from one battle-start reference, fire bullets through one shared parameter shape, and aim against the same map geometry.

In this skill, the local fire path sends a tos_fight_atk whose time is Time.realtimeSinceStartup minus FightManager.singleton.TimeFromStartBattle(). It then fills an SBulletInitParam with startPos, fireDir, serverBulletIndex, isEnemy and skillid. The remote path builds the same struct without isEnemy. Both aim helpers raycast up to 1000 units against LayerEnum.LayerMask_AllCanHit. Other skills do the same job with a different clock each time (GameLogic, battleService, SLevelInfo), a different param type (BulletData, BulletParam, SBulletPram) and different masks. So the server gets times measured from possibly different origins.

I'm switching every skill to BattleDataCenter.singleton.StartClientTime and to the single SBulletManager.BulletFireParam, with firePos, fireDir, missleIndex and skillId. I'm not adding a fifth adapter, because the per-skill param types are what caused the drift. The shared param has no enemy flag, so I need to check how bullets now learn their side. That is probably from the owning hero or the manager, and it still needs a look before I trust friendly-fire and hit filtering.

The raycast mask change matters most for behaviour. Moving from the "all can hit" mask to MapLayerMask.groundMask probably means characters no longer stop the aim ray, so the aim point lands on the geometry behind them. A miss still fires along the ray and reports a point 50 units ahead. I should confirm that designers want this for this skill too, since flashbang makes the same move.

Every other SkillBase subclass that still references the old param types or clocks must migrate, or it won't compile once those types go away. A test should pin down three things. The sent time equals realtime minus StartClientTime. The bullet receives the same position, direction, index and skill id that were computed. The aim raycast uses the ground mask on both the camera and the direction overloads.